Enemy weapons need two fixes. An enemy RPG calls Fire again while its rocket is still flying, so the rocket never reaches the hero. The robot monkey's eye laser should show on the hero it is aiming at, and go away when it stops aiming.

Right now EnemyController calls weapon.Fire() whenever a hero is found and weapon.IsFiring() is false. For an RPG the volley probably ends as soon as the rocket leaves. The next Update then fires again and likely reuses or resets the rocket that is still in the air, so it never lands. I'll also skip firing while any entry in weapon.m_Projectiles is still activeSelf. That gates the refire on the shot's real lifetime, not on the burst state. I still need to check that m_Projectiles is always set for weapons that have no projectiles, because Exists would throw on null. The GunTests case should pin this: one rocket per volley, each taking 1.5 s to arrive, gives two hits in 4 s, so health 80.

For the monkey, I'll make weapon protected and StopFiring protected virtual. EnemyMonkey can then read weapon.target in Update to aim and show its EyeLaser, and disable the laser in its StopFiring override. The test puts the hero in range to check the hit position and the animations. It then moves the hero out of range and expects both the eye and the hit effect to be inactive after one frame.